The variable duplicate flow in screen design still works against the older `VariableBase` abstraction. Neighbouring code, such as the paste preparation and the duplicate info's `Variable` property, is moving to `Variable` directly, so the duplicate context no longer fits what it is handed or what it returns.

The duplicate context should work uniformly in terms of `Variable`. It has to keep handling local variables, structured variables with children, and symbol variables as it does today. The duplicate summary counts, binding validation and generated copies should be unchanged for users.

`VariableDuplicateContext` uses `VariableBase` as its working type nearly everywhere. That covers the expanded-items list, the counting helpers `GetItemCount` and `GetVariableCount`, and the dictionaries of available local and global variables built for binding validation. It also covers the `out` parameters of `ValidateVariables`, `ValidateOriginalBindingSource` and `ValidateNewBindingSource`, plus `CreateCopy`, `AddBindingGeneratedVariable`, `GetSelfOrRootParent`, `GetMatchingChild`, `HasDataTypeMismatch` and the per-parent map used when building the final binding list. Some places already speak `Variable`. `GetAllVariablesInCurrentContextAsync` filters with `OfType<Variable>()`, and the binding-list code matches `bindingItem.Variable?.Parent is Variable par`, then widens the result back to `VariableBase`.

The need comes from the surrounding code. The duplicate info's `Variable` property and the paste-preparation helper are switching to `Variable`. If this context stayed on `VariableBase`, every hand-off would need casts, and `AddBindingGeneratedVariable` would take, and `CreateCopy` return, a wider type than callers now expect. So I am retyping the whole context to `Variable`. That means signatures, locals, `is` patterns, `OfType<>` filters, the `as` conversions in the `ToDictionary` projections, and the `nameof` in the exception message of `CreateCopy`.

I considered keeping `VariableBase` internally and converting only at the boundaries. That would leave two type vocabularies in one class, and casts that can fail quietly with `as`. One consistent type is clearer. It relies on `LocalVariable` being a `Variable`, because the local-variable dictionary projects `OfType<LocalVariable>()` through `v as Variable`. That projection only compiles if the types are related, and it yields null values if they are not. I also keep the `orgBindSource is LocalVariable` check and the `is Variable { IsSymbolVariable: true }` pattern. With the static type now `Variable`, the second one is effectively just the property test, which is harmless.

The main risk is the `OfType<Variable>()` and `is Variable` filters. Any object that was a `VariableBase` but not a `Variable` would now drop out silently in several places. It would be skipped in the summary count and in recursion into children. `GetMatchingChild` would no longer find it, `GetSelfOrRootParent` would stop climbing at it, and `HasDataTypeMismatch` would report no mismatch. I still need to check that no such type remains in the hierarchy. If one does, counts and root-parent lookups would change. The `_expandedItems.Contains` lookup and the dictionary keyed by parent rely on reference equality, which is unaffected by the static type.

Beyond this class, callers of `CreateCopy`, `AddBindingGeneratedVariable` and `GetSelfOrRootParent` need a look to make sure they compile against the narrower type. They probably already hold `Variable` after the neighbouring changes. The localization text for the duplicate count is untouched.

A test should pin down several things. First, the variable count shown for a structured local variable with nested children, which should count leaves as before. Second, that duplicating an item bound to a local variable produces a copy whose type is still `LocalVariable`, renamed by `CreateCopy`. Third, that a symbol-variable source still takes its special branch. Fourth, that a data-type mismatch between source and target variables is still reported. A final check that `GetSelfOrRootParent` returns the topmost variable for a nested child would cover the expanded-state grouping in the final binding list.